A player's old XML save (schema version 4) should survive the first launch after an upgrade even if the game stops before it ever saves. If the coin balance were lost because of that early stop, the player would lose progress. This case needs a regression test.

The risky path is migration. When the game starts and finds an XML save from an older schema, it probably converts that data in memory. It might also retire or overwrite the legacy file before the new format is written to disk. If the session ends before the first save, the second launch could then find nothing and fall back to a fresh profile. I still need to check how PersistedDataManager and the XML loader treat the old file. The change is a test only, so it pins the behaviour whether the current code already gets it right or not.

The test seeds a fresh folder through GAME_DATA_DIR, using XMLDataPersistor with schemaVersion 4, coinBalance 321 and playerID "Unknown", and asserts that Save succeeds. It starts Play with frames: 0 so the session stops before any save. It then starts Play again on the same folder and expects GetCoinBalance to return 321. A single launch would not catch this, because data that is migrated only in memory would still look correct. Only the second start shows whether anything was actually kept on disk.